Today a XAML list (the viewport-backed list control) cannot be placed inside a panel that has no widget of its own, such as a DockPanel that arranges its children itself. Construction throws because the parent wraps no Xrw core object. Such a list should work there like any other child. Its widgets should appear in the window and move with it, and it should report a sensible desired size so the panel can lay it out.

The constructor now rejects any parent whose UnderlayingObjectForXaml is null, and it builds the XrwViewportForXaml directly on that parent. A panel that lays out its children itself has no widget, so the list throws. Other parts of this work already take this route. A Border made while a window exists becomes a frame of RecentlyCreatedWindow, and the window's size calculation measures a widget-less content panel. I follow the same rule. If the parent is a Panel without a widget and RecentlyCreatedWindow is set, the viewport is created on that window, and it moves when the list is added. I keep the exception for every other parent without a widget, including a panel when no window exists yet, so that real misuse still fails loudly.

Because the panel now measures its children, for example with the new DockPanel MeasureOverride, the list needs a MeasureOverride that returns UnderlayingViewport.PreferredSize for the available size, so its header and rows count toward the desired size. A test should build a window whose content is a DockPanel holding a list. It should check that construction succeeds, that the viewport's widget is realized in the shell, and that the measured size is non-zero.